The symbol search tests in Embedded.Tests.PelteMexProjects build their small lexicon with their own private AddSymbol. That helper is a line-for-line copy of the one in the Brevity lexicon tests. It creates a symbol with its labels and tags, registers it, adds a lexeme, and ties the two with a sense. Because the copies are separate, a change to how a test symbol must be built has to be made twice, and the two fixtures can quietly drift apart. The search tests should build their symbols with the lexicon tests' code so both stay in step.

The fixture setup here writes three symbols into a LanguageModel: "cat" as a noun tagged Cat:Animals, "box" as a noun tagged Warning:Explicit, and "bake" as a verb. Each carries the Library:Test tag. The model is then saved to binary for the search tests. The private static AddSymbol that does this work matches the body of the helper in Embedded.Tests.Brevity.LexiconTests exactly. Each sets SafetyLabel, calls SetLabels, adds the tags, and calls SymbolBoss.AddSymbol. Each then adds a lexeme through LemmaBoss.AddLexeme with QualifierEnum.None and makes a sense over the pair. Two copies of the same fixture code is the problem.

I could move the helper into a new shared test-utilities class. That means adding a file for one method. The lexicon tests already hold the canonical version, so the smaller step is to make theirs internal and call it here by its full name. Internal works because both test classes probably live in the same test assembly, given the shared Embedded.Tests root namespace. That is worth a quick check. I'll add a comment on the Brevity helper saying the symbol search tests use it too. That way nobody tightens it back to private or changes its behaviour without knowing about the second caller.

The call signature stays the same: model, language, id, word, part of speech, then params tags. The three call sites keep their arguments, and only the qualifier in front of the name changes. After this, the local copy and its use of List and Lexeme go away. I should check whether any using directives in this file become unused. No new test is needed. The existing search tests already pin this down: their lexicon must still load with the same ids, labels, tags and parts of speech. The cat picture stored under id "1" must still resolve to the cat symbol.